Shared document links that reach the viewer with different letter casing in the path, such as "/pages/viewer/viewdocuments.aspx?viewid=9", are not rewritten to the mobile shared-document page. The viewer then loads the desktop page instead of the mobile one. The rewrite should ignore case.

Right now InitializeAsync casts navigationData to a string. It then calls string.Replace to swap "/Pages/Viewer/ViewDocuments.aspx?ViewId=" for "/Mobile/Viewer/SharedDocument.aspx?ViewId=". That Replace is ordinal and case-sensitive, so any link whose path or query key casing differs passes through unchanged. The comment says as much. The simplest fix for an ignore-case replace is Regex.Replace with RegexOptions.IgnoreCase. The project's target framework probably doesn't offer the string.Replace overload that takes a StringComparison, so I'll take the regex route. The pattern contains "." and "?", which are regex metacharacters, so I pass it through Regex.Escape rather than hand-escaping it. That needs a System.Text.RegularExpressions using, and I update the comment to say the match ignores case.

Everything after the match is kept as before, including the ViewId value and any trailing query. A link already in mobile form still contains no match and stays unchanged. I leave the surrounding null/non-string handling alone. A test should feed mixed-case and exact-case links and check that both come out with the mobile path and the original ViewId. It should also check that an unrelated string is left untouched.